The test project should stop depending on the CSpectrumUtilities spectrum library, and a database round-trip test should stop asserting that GetFile returns null for a missing ID. Both are probably being removed or changed elsewhere. The suite must still build and run cleanly afterwards, without the tests that no longer apply.

This test file reaches into CSpectrumUtilities in exactly one place, SpectrumIsResampledOntoTheUldGrid. That test builds a CSpectrum from text with mixed separators (space, semicolon, tab) and blank lines, and expects three data pairs. It then interpolates and converts to ULD values and expects 81 intensities: 0.5 at index 0, 0.75 at index 14, 1.0 at index 24 and 0.0 at index 80. Once the dependency goes, the test cannot compile, so I delete it and the using directive with it. I could port the test onto some other resampling code, but I can't see an equivalent in this file. If the parsing still matters, its coverage belongs with the spectrum code.

In the database test I drop the Assert.Null on dba.GetFile(999, true, false). The other checks in that test stay as they are. I still need to search the rest of the test project for CSpectrum usages and remove the project reference. The remaining tests should pass unchanged.